When the contacts data file is missing or holds no companies, the form fails as it loads, because startup always tries to open the first company and select its first contact. With an empty data file, the form should open normally with an empty contact tree. It should also keep selecting the first contact whenever there is one.

After the loop fills dbicListContacts, the startup code calls Items[0].Expand(), marks Items[0].Items[0] as selected, and calls dbicListContacts_NodeClick with a NodeClickEventArgs built by hand, so the first contact's records load at startup. The existing comment already admits the weak spot. If there are no companies, or the first company has no contacts, those indexes throw, and the form never shows.

I'll wrap all three steps in one guard. It checks that Items.Count is above zero and that the first company's Items.Count is above zero. When either check fails, the tree stays as the loop built it and nothing is expanded or clicked. I'm only checking the first company rather than searching for the first company that has a contact. That keeps the startup behaviour the same as it is today whenever data exists. The handler then never sees a node that doesn't exist. A test should open the form from a folder with no data file and assert that the contact tree has no items, which also shows that the form was built without throwing.